Several resource views are registered for the wrong usage environment. The epub2 editor's Animation contract sits under Courseware, and GeoPanel and MindMap sit under MasterViceDesk, so the prepare center does not resolve them. These should resolve when opened from the prepare center.

Views are found through ResourceContract attributes that pair a HotType with a UsageEnvironment and ShowType. On Epub2PrepareLogView, the Animation contract is declared with UsageEnvironment = ResourceEnvironment.Courseware. A lookup for Animation in the prepare center therefore probably finds nothing for this view. The Courseware slot is really meant for the EpubPreLog contract, which is already declared on the line above it.

I'm moving that second contract to ResourceEnvironment.PrepareCenter and keeping HotType.Animation and ShowType.Default. I'm not adding a new attribute beside the old one. The Courseware pairing for Animation looks like a mistake, so I am replacing it. The EpubPreLog/Courseware contract stays untouched. The view and viewmodel must stay in sync, so Epub2PrepareLogViewModel gets the same edit. Epub3 gets the parallel change for its Image contract. GeoPanel and MindMap also get PrepareCenter instead of MasterViceDesk.

Before replacing the old entries, I still need to check whether anything resolves Animation/Courseware or GeoPanel/MindMap with MasterViceDesk. A test should resolve HotType.Animation in PrepareCenter with Default and get this view. It should also confirm that EpubPreLog in Courseware still resolves here.